Several helpers and structs in the Views code have cryptic or misleading names: Bilingue, fv, fy, gr, ej, PlanGraphicsPlus, and the ScheduleHelper parameter `e`. These names say nothing about what each helper does. Rename them to describe their purpose so the code is easier to read and maintain, without changing behaviour.

In this file, the segment loop and the single-dimension branch call Bilingue on a span string. That helper splits the text at the first '|' or newline. The trimmed first part goes to Above, and the second part goes to Below only when it is non-empty. The name "Bilingue" suggests translation, not placement above and below the dimension line, which is what the helper actually does. I am renaming it to SplitAboveBelow, so both call sites here and the matching ones in Chain must change in the same pass, including the doc comment that mentions it.

I am keeping the split logic exactly as it is and only changing names. This is a rename, not a rewrite, so the delimiters, the trimming and the empty-Below rule all stay put. The other opaque names get the same treatment at the same time. The structs become FrameOrigin, KeyCount, ExtremeFaces and GridDimTarget. PlanGraphicsPlus becomes GeneralPlanGraphics. AddField's `e` parameter becomes `sh`, and the named-argument caller `e: this` has to follow it. A compile is the main check. A small test on SplitAboveBelow should pin the "a|b", "a\nb" and no-delimiter cases.